When every pooled audio player is in use, asking a sound category to play does nothing, which is fine. But it should leave the category free: as soon as a player is released, the next request for that category must actually play instead of staying silent.

The existing chase test already shows that a category reuses the same pooled player and clip. It never covers the case where `AudioPool.GetAudioPlayer` has nothing to give. My guess is that `PlaySoundFromCategory` marks the category as busy, or records a current player, before it knows it has one. A failed request would then leave stale state behind and block later calls, or log an error. The fix is to ask the pool first. If no player comes back, it should return quietly and change none of the category's state. I don't want to queue the request for later, because a hit sound that plays late is worse than one that is dropped.

The test waits 0.6 seconds so the earlier hit has probably finished. It then takes every free player from the pool and asks for "Hit", which should do nothing. It releases one player and asks again. Exactly one player should then be playing, and no errors should have been logged.